The XML doc comments on AppHttpDomainsAsync describe its frmHttpDomains reference as the "main form". It actually points to the parser tab that started the worker. The wording misleads anyone reading the class or its constructor, so both comments should say what the reference really holds.

AppHttpDomainsAsync keeps a private field _frmHttpDomains of type frmHttpDomains and sets it from a constructor parameter, _frmHttpDomainsParam. The summary on the field and the param doc on the constructor both call this a reference to the "main form". The type is frmHttpDomains, though, and the worker signals the instance that launched it. That instance is the parser tab, not the application's main window. A reader who trusts the comment could assume there is one global form and get it wrong if several tabs run workers side by side.

The fix is documentation only. I'll reword both comments the same way, saying the reference is to the parser tab that started this worker, and keep the "so that we can signal it if need be" purpose. I'm not renaming the field or parameter, because that would touch callers for no functional gain. No behaviour changes, so there is nothing for a test to pin down. The code compiles exactly as before.